In motion-tracking mode the cursor reports hand tracking backwards: it says the hand is lost while it is in view and found when it leaves. Menus that react to losing the hand need the event to fire only when the hand actually disappears and when it comes back.

In UISelectionCursor the flag is computed as `normalisedScreenPos.x < 0f && normalisedScreenPos.y < 0f ? false : true`. The negative pair is the "no hand" position, so the ternary inverts the meaning: `invalid` comes out true while the hand is tracked and false once it is lost. Because the change is only raised when `invalid` differs from `handTrackingInvalid`, a present hand probably fires a spurious "lost" report on the first frame. The right fix is to assign the comparison directly and drop the ternary. Flipping the event argument or the stored flag would hide the inversion in a second place instead of fixing it.

I want a CursorTests case that turns on UISelectionCursor.UseMotionTracking and subscribes to HandTrackingValidChanged. It should drive CameraToScreenManager's static normalisedScreenPos through three positions: centre, then (-1, -1), then centre again, running a couple of frames at each. The reports must be exactly false then true. That pins both the polarity of the check and that a steady, present hand raises nothing at the start.